On the container page, pressing Delete when no container row is focused still asks "Are you sure you want to delete this record?", but answering No crashes or closes the screen. Answering No should simply leave the screen open and unchanged.

The delete path reads ContainerView.FocusedRowHandle into RowIndex_Curt. Before asking for confirmation it already guards on RowIndex_Curt >= 0, so negative handles never mark a table row, because they are not data rows. After DeleteContainer_Confirm returns false, though, the code unconditionally indexes DBDataset.Tables[Job_Key.TableName].Rows[RowIndex_Curt] to reset "SELECT" to false. With no container, the handle is negative, and that lookup throws.

I'm making the undo use the same RowIndex_Curt >= 0 guard as the marking step, so both stay symmetric, and updating the comment to say that nothing is marked or unmarked. I considered returning early before the prompt, but the companion test expects the dialog to still appear. The test presses Delete via OnKeyDown on a new job with no container, answers No, and asserts exactly that one message appeared and that the form is not disposed.